The row-related code uses an unclear local name, `cellMass`, for the array returned by `GetCells()`. The row collection code has the same habit, with names like `rowsMass` and `tmp`. These names make the code harder to read, so they should be renamed to something descriptive. Behavior must stay exactly the same.

In the row class, the style setter and the emptiness getter both take an array from `GetCells()` and store it in a local called `cellMass`. The meaning of "mass" is unclear; the variable is just the row's cells. I am renaming it to `cellList` in both places. The setter loop still gives every cell the same `RowStyle` instance. The getter still returns false as soon as a cell has a non-default style, is not empty, or is merged. Only the local name changes, so the logic and the returned values stay the same.

The row collection code uses the same idiom, so I am fixing it at the same time to keep naming consistent. There, `cellMass` becomes `rowCells`, `rowsMass` becomes `rows` or `rowArray`, and `tmp` becomes `rows`. In `GetIndexedRows` I have to avoid `rows`, because that method already has a local `SortedList` with that name. I will search the project for any other `cellMass` uses that still need a look. No new test is needed beyond the existing ones still passing.